The metaclass base type is named `dr`, which says nothing about what it is. It shows up in public signatures like `ClassType`, `ClassParent` and `InheritsFrom` across the VCL and NDK wrappers. Callers should see a descriptive class-reference name so these APIs read clearly.

In this file the nested metaclass `mx` derives from `dr`. The instance method `ClassType` returns `dr` and carries a `TAliasType(typeof(dr))` return attribute. The static `ClassParent` does the same, and `InheritsFrom` takes its `AClass` argument as `dr`. Each of these just forwards to `TObjectHelper`. The name `dr` is cryptic, and the same pattern repeats in every wrapper class: `of`, `lx`, `mn`, `qr`, `zq`, `adt` and so on. The fix is a straight rename of the base type to `ClassRef` wherever it appears.

I'm doing a full rename rather than adding an alias and leaving `dr` in place. The `TAliasType` attributes name the type explicitly, so every one of them has to point at the real type. Otherwise the metadata would disagree with the signatures. This is mechanical, and behaviour stays the same because the `TObjectHelper` calls are untouched. The main risk is a missed reference. That includes the type declaration itself, `TObjectHelper`'s own signatures, and the places that use a bare `dr` thanks to a using directive. All of these still need a check. The real test is that everything compiles. It is also worth a check that `ClassType` and `InheritsFrom` still return the same results for a few wrappers.